The quest tests read counters such as a stage's Times and an account's BeMercenaryCount straight out of the fake server's state and cast them to int. They break or become fragile whenever the server keeps those numbers as a different numeric type. I want these checks to confirm the counter's value as the server would send it, whatever number type it uses internally, so the sweep and mercenary scenarios stay reliable.

Right now the sweep test and the mercenary test check values like accounts/0/quests/1001001/Times and accounts/3/player/BeMercenaryCount with an explicit (int) cast on the node that Server returns. With System.Text.Json nodes, that cast probably only works when the value's backing type converts cleanly to int. A counter the server has incremented or set as a long, or as something other than a parsed element, would then throw instead of comparing. The server code seems to write plain numbers into its state in several places, so the stored type is not something the tests should rely on.

I could switch to GetValue<long>(), but that just ties the tests to a different guessed type. The same test already compares accounts/0/playing through ToJsonString(). So I compare the serialized text against "1" and "2" instead, which checks the wire value and ignores the internal representation. The assertions still need to pin down the same things: Times is 1 after the first sweep and 2 after the second sweep, once the coin total reaches 15200. In the mercenary run, both the player's Times and the hired account's BeMercenaryCount are 1. Other tests that cast server numbers the same way probably need a look too.